The menu test helper's start routine boots straight to the menu using the default boot. It cannot give a test a player who is past the tutorial and already has the tutorial chest. It cannot seed the server-side user data a test needs, such as a current stage. Game singletons also carry over from earlier tests.

New tests, such as treasure box tests, need a clean, predictable starting player that each test can adjust. Each test should land on the menu with the main screen showing. A test should also be able to leave the main screen hidden.

Today Start calls GameWorld.BootToMenu and steps 30 frames. Every test therefore gets whatever player that boot produces. There is no way to pass server user data, and nothing resets state left by the previous test. The box tests depend on a known player: past the tutorial, the tutorial treasure chest already taken, and sometimes a particular CURRENT_STAGE_ID. The game keeps state in PogoTools.Singleton<> subclasses (the box opener, MiscUserDataManager and others). Those survive from one test to the next unless they are cleared.

So I will reflect over GameStart.Game's types. For each type whose base is a Singleton<> instantiation, I null the static _instance field, which makes the launch behave as fresh. I then boot with tutorial_passed set to 1. The default user data is the MiscUserDataManager key marking TutorialTCAlreadyGet. Entries from the caller are merged over that default.

The data goes to the server through a PlayFab login followed by UpdateUserData. After that I step until MenuScene is loaded and MenuService reports GameStartComplete.

One case matters: when the map's nodes are blank, the snail never reaches its node. The main screen normally appears on that arrival, so the test would never see it. If showMain is true and MainScreenViewModel is not active, I call ShowMenuUIAtGameStart myself. showMain defaults to true; tests that want to watch the arrival flow can set it to false.

Clearing singletons by reflection is blunt. It is probably still better than adding reset hooks across the game code. The related tutorial popup controller change probably also matters to these tests, but that still needs a look.

Tests should pin down two things. A task box starts once the slots fill, using a stage seeded through userData. A first stage box starts opening right after Start.